HomeworkMistakeBase depends on PropertyChanged.Fody to raise change notifications from its setters. It gives setters no way to announce that some other, dependent property has changed too. The UI therefore shows stale derived values when a field changes. Subclasses and setters need a way to raise notifications for those affected properties.

Right now HomeworkMistakeBase declares a plain PropertyChanged event and leaves the raising to Fody, which weaves it into each setter. Its summary says as much: there is no hand-written raise. A setter whose change alters a derived property cannot signal that second property. Because the event is a field-like event, a subclass cannot invoke it directly either. I am adding a small protected NotifyPropertyChanged(string) that invokes the event with the given name. This matches the RaisePropertyChanged helpers used in other model classes, and derived types can call it.

A shared reflection helper, NotifyConventionalPropertyChanged, reads the compiler's backing field. I could call that instead, but a direct invoke inside the declaring class is simpler and cheaper. I am also updating the summary comment to describe both routes. I still need to check which setters in this class and its subclasses should call the helper for their dependent properties. A test should subscribe to the event, change such a field, and assert that notifications arrive both for the field and for each derived property.